The audio-event parsing loop in this format reader is very hard to follow. Its local variables have names like `@member1`, `MemberID`, `CurrText`, `mCrnt6MmbrCS1strg_BeforeComma` and `mCrnt14MmbrCmaSep1_AftrCmma`. These names say nothing about what each value holds, and some point the wrong way: `Value` holds an id, `CurrText` holds a value. Reviewing or fixing the event-parsing logic is slow and error-prone as a result. I want the locals given clear, consistent names at each of the three nesting levels, with the parsing behaviour left exactly as it is.

The method walks the child elements of `PTChildren` in three nested levels. At each level it reads the element name in lower case. If the element has attributes, it also reads four attributes through `StringTable.Strings.Lookup`: two upper-cased and used as match keys, one plain value, and one plain id. Otherwise it sets all of them to empty, so nothing matches. It then compares the name and a key against looked-up strings. The outer level sets `EventStart` and `EventLength` and descends. The middle level sets `Track_XML_Type.FilePath` or descends again. The innermost level calls `ParseTrackEvent`, overwrites the result's `Id`, and adds it to `audioEventInfos`.

The problem is the names. `@member1` and `mCrnt1XPthNdLocalNode` are iterators. `MemberID` and `mCrnt5InrTxtNm` are the first key. `CurrText` and `mCrnt6MmbrCS1strg_BeforeComma` are the value that gets converted or assigned. `MmbrCommaSprtDttPrpty2` is a second key. `Value` and `mCrnt14MmbrCmaSep1_AftrCmma` end up as the id. The meaning of these names is unclear, and a reader who trusts them will misread the code. For example, they might think `Value` feeds `ConvertStringToDouble`, when it is `CurrText` that does.

I am going with a purely mechanical rename that follows one scheme per level. The outer level gets `childNodes`, `elementName`, `firstKey`, `value`, `secondKey` and `id`. The middle level gets the same roles with an `inner` prefix, and its iterator becomes `innerNodes`. The innermost level uses an `event` prefix, with `eventNodes`. Keeping the roles parallel across levels makes it obvious that the three blocks do the same attribute read. That matters more here than expressive names, since the lookup keys stay opaque string-table ids that I am not going to interpret. I am deliberately not extracting a helper for the repeated attribute read, and not restructuring the loops. Either would change the shape of the code in the same step as the names and make the review harder.

The thing to be careful about is that the rename maps each old name to exactly one new name, including in the else branches and comparisons. The middle level's else branch resets `mCrnt2AttrbName` even though it was assigned before the `HasAttributes` check. The innermost else does the same for `mCrnt10AttrbName`. Both resets must map onto `innerElementName` and `eventElementName` so that elements without attributes still match nothing. The innermost comparison uses the second key (`mCrnt13MmbNxtCmaText2`), not the first, and that must stay `eventSecondKey`. `ParseTrackEvent` must still receive the innermost iterator, and `ConvertStringToLong` the innermost id.

I also need to check that the short new names `value` and `id` do not clash with or shadow anything else in the method or class. I need to confirm that nothing outside this block refers to these locals. They are locals, so probably nothing does. No other file should need to change.

A test should feed a small sample document through this parser and pin down the resulting `audioEventInfos`: their count, `Id` values, `FilePath`, and the start and length values derived from `EventStart` and `EventLength`. It should include elements without attributes at each level, so the empty-key path is covered. The output should be identical before and after the rename.